The helper class everyone calls `Util` is now `ErrorContext`, but the expression evaluator and the other formatter functions still reference the old name. The project won't build cleanly until every call site uses the new class. Behavior, messages and results must stay exactly as they are.

In `EvaluateExpression`, with no tokens it throws an `ApiException` built from `Util.GetFunctionName(this)`. An empty expression, as judged by `Util.fY`, is returned unchanged. On a parse failure with a positive position, the expression is wrapped in `Util.ary` and a caret line follows. The helper class is being renamed, and the sibling formatters are switching to `ErrorContext` for `GetFunctionName`, `fY`, `fP`, `an`, `ar`, `YI` and `YD`. This file has to follow or it breaks the build.

I'm keeping the edit to a rename only. The helper members stay as they are and nothing moves into this class, so the messages and the caret layout stay identical. I still need to check that `ErrorContext` exposes `ary`, and to grep for any leftover `Util.` references in files I haven't touched. A test should pin three things: the "You must set one parameter." error for empty tokens, pass-through of an empty expression, and the exact wrapped and caret output on a parse error.